The Esri map results search page that is created when search is activated never shows the refinement panel. The refiner web part is read from the gallery and imported, but it never lands on the page. Users therefore cannot narrow their map search results. The page should hold the refiner alongside the search box, navigation, results and style editor parts.

In CreateEsriSearchResultPage the page is built from layout template 3. Each of the gallery's .webpart files is then imported through spManager. The refinement file goes through XmlReader3 into ImportWebPart, but the returned part is thrown away. Only the error message is checked. Once all four imports succeed, the result part is added to "Body" and the others to Header slots. The refiner is never added. I think that is simply an oversight, because its import sits inside the same nested chain as the others.

The fix is to keep the imported part as spRefinementWebPart. I then add it to the "LeftColumn" zone at index 0 and call SaveChanges on it, next to the result part. Layout 3 supplies LeftColumn as well as Header and Body, so the comment above CreateWebPartPage should list all three zones. I keep the existing ordering, so nothing is added until every import has succeeded and a half-built page is avoided. I place the new add right after the Body add. A test should seed the gallery with all five .webpart files, including RefinementScript, then activate the search feature. It should check that the limited web part manager for MapResult.aspx holds five parts, with the refiner among them.